When the arena lobby opens after the player has already played a match today, it still shows no score and "未上榜" for the rank. It should show the player's best score of the day and where that score places among today's players. That first match also must not count against the player's second one, so the bullet count stays full.

In the current arena test, the server message that opens the lobby is match_info with topScore 0 and rank 0 hard-coded, and the test expects the rank label to read "未上榜". That is why real scores never reach the screen: the lobby only repeats what that message carries, and the test feeds it zeros. I want the test server to work out the best score and rank from the stored ArenaScores, not trust numbers written into the message. So the pushed match_info will carry only cmd and matchId. The server side needs a matching change to fill in those fields, and that still needs a look. I also need to check that ArenaMain writes topScore into its own label, and rank into rank, when the rank is non-zero.

For the test, I give the user 999999 for today next to the other player's 1000000, plus the older score from yesterday. The lobby should then show "999999" and rank "2". The yesterday entry must be ignored, and a lower score must rank below a higher one. Bullets should still read "30", which pins down that an earlier match today does not use up the second one. The match time "09:00--24:00" stays as it is.